The address book screens map only address rows to a cell. Core's address book lists also contain a section header, a text entry row and a load-more row at the end of each page, and nothing tells the iOS list which cell shows them. Those rows probably fail to appear or to bind, so headers, editable fields and the page loader go missing. Every row Core puts in the address book should show in its proper cell, while the empty-state and error rows keep working as they do now.

Right now the mappings property of this base controller in Ralmevik.iOS.Views.Base returns a single mapping, AddressCellViewModel to AddressTableViewCell. Its comment says Core's address book rows, including load-more, are shown by cells named after their view models. But TextHeaderCellViewModel, EntryCellViewModel and LoadMoreCellViewModel have no mapping here, so the list has no cell to create for them. Whether some other path picks them up by name still needs a look. I should not count on that.

The sibling add-card base controller is being given type aliases at the top of the file, such as SingleLabelViewModel, LeftLabelRightEntryCellViewModel and LeftLabelRightButtonCellViewModel, which point at the Core view models and iOS cells. I am using the same alias names here so both base controllers read alike, though LeftLabelRightButtonCellViewModel and LeftLabelRightButtonCell point at the address view model and cell here rather than the card ones. The alternative is to write the Core names out directly, and I can do that later once the naming settles. I am also adding CartLoaderCellViewModel and CartLoaderTableViewCell for the loader. A comment above the aliases explains what each one stands for. The mapping comment will then speak only of the empty-state and error cells. I am leaving those as they are.

LeftLabelRightButtonCellViewModel resolves to AddressCellViewModel and AddressTableViewCell. So the address mapping ends up listed twice, and I need to check that the mapping registration accepts a repeated pair. A test should check that each of the header, entry, address and load-more view models resolves to the expected cell type. It should also check that a page ending in a load-more row shows the loader.